Single-product sales are handled inconsistently: the code that stores a sale, the code that decides whether to show it, and the sale popup's buy button each check a different sale type, so such a sale is not stored, shown and bought as one thing. Gift-shop "Insufficient Funds" errors also call the timed error popup without a duration. The game needs to build and handle these cases consistently.

Right now GameView only treats a sale as a single product when its saleType is DOUBLE_CHIPS, in both of the branches that pick the current sale and open the popup. Meanwhile GameModel replaces sales by productId when the type is SINGLE_PRODUCT, and SalePopupView buys directly only for FIRST_PURCHASE. Those names probably do not all exist on SaleType any more. Even if they did, the three places would disagree about the same sale. I am settling on SaleType.PRODUCT_ID everywhere. A product-id sale that GameModel keeps then becomes the current sale in GameView, opens a popup when its product config exists, and is bought directly from the popup. I am leaving the existing behaviour for a missing purchase config alone: the sale still becomes current, but no popup opens and the shown flag stays false. I am updating that comment so it says "single-product" to match.

GiftShopPopupView calls ShowGenericErrorFor with only a title and a message. Rather than adding a duration at every call site, I am giving the time parameter a default of 5f. That keeps existing callers unchanged and lets the short calls compile. Alongside this, CostType.CHIP becomes CHIPS, the null initialiser on GameType is dropped, and the unused GA.API import goes. A test using the headless TestGame harness should send a PRODUCT_ID sale and check both paths: a matching purchase config should make it current and show the popup, and a missing config should make it current with no popup. It should also check that a gift the player cannot afford produces the error popup.